The programming-options page no longer builds against the reorganised tag and colour libraries. The type patterns used for the sample block macro's input variables now sit under a different namespace, and creating a tag variable now requires a scope. The short name `ColorPattern` no longer refers to one type that carries both the colour singleton and the LD colour enum. The page needs to compile again and behave exactly as before. The ladder sample still gets its three input variables, and colour editing, save, load and cancel keep working with the settings files users already have.

Two sample builders in this file, around the LD sample setup, create three tag variables for a block macro. In1 and In2 are boolean and In3 is a word, built with `Tag.Type.TypePattern.*` and the two-argument `Tag.Variable` constructor, and all three go into `inputVars`. The rest of the colour handling reaches through `ColorPattern` for two different things. `ColorPattern.Instance()` returns the colour store that holds `LDSampleColors`, `SetColorList`, `SetColor` and `ColorChangedNotification`. `ColorPattern.ENUM_LD_COLOR` is the key enum used when writing and reading the XML colour attributes and when forwarding a colour-changed event.

The library split broke both uses. `TypePattern` now lives under `PelreLin.DIAStudio.Tag.Type`, and the relative `Tag.Type.TypePattern` path from inside `PelreLin.DranoVel...` no longer reaches it. `Tag.Variable` also wants a `Tag.VarScope`. The colour type has been split as well. The singleton with `Instance()` is `PelreLin.DranoVel.Programming.Utility.GraphicDefition.ColorPattern`, and `ENUM_LD_COLOR` belongs to `PelreLin.DranoVel.Programming.Model.ColorPattern`. So a bare `ColorPattern` can't serve both purposes in one file any more.

Neighbouring graph-editor files solve the same thing with a using alias, for example `using ColorPattern = ...Model.ColorPattern` or `using GraphicDefition = ...`. Here a single alias would fix one of the two meanings and break the other, because this file calls `Instance()` and uses the enum in the same methods. So I'll fully qualify each call site instead. That covers `Instance()` in `CancelChanges`, `LoadXml`, `SetProgrammingOptionItem` and `LDcolorListTableViewModel_ColorChangedEvent`, and the enum in the XML save loop, the `LoadXml` enumeration and the cast of `arg.ColorKey`. I'll leave the local declarations typed as `ColorPattern` as they are, on the assumption that the short name still resolves to something assignable from the singleton. That needs a look at compile time rather than trust. Qualifying is verbose, but it keeps the change local and unambiguous.

For the variables, the scope should be `Tag.VarScope.VAR_INPUT`. They are named In1 to In3 and collected into `inputVars`, so input is clearly what they always meant. I'll pass that scope in both sample builders so they stay in step.

The main edge case is persistence. The XML attribute names come from `ENUM_LD_COLOR` member names through `ToString()`, and `LoadXml` looks them up by the same names. The member names in the model enum have to match the old ones, or existing settings files will quietly fall back to defaults. The existing comment says a missing attribute converts to 0 and is skipped. The `(int)`/key casts between the colour dictionary and the enum also rely on the numeric values staying the same. The cancel and commit semantics stay as they are: `CancelChanges` copies `LDColors` over `LDSampleColors`, `SetProgrammingOptionItem` commits samples into `LDColors` and notifies, and the colour-changed handler only touches `LDSampleColors`.

A test should pin down several things. A colour save followed by a load should round-trip every `ENUM_LD_COLOR` entry, and an XML file written before this change should still load its colours. Editing a colour and then calling `CancelChanges` should restore the committed value, while `SetProgrammingOptionItem` should commit it. The sample block macro should expose In1 and In2 as boolean and In3 as word, all with input scope. Other files still need the matching namespace and `DisplayBit` renames, and those are being handled alongside.